The main form still has handlers named pictureBox2_Click and pictureBox2_MouseEnter, although they belong to the pcb_TS timestamp picture box. That makes the code hard to follow. The auto-update start call also carries noisy explicit casts on its null arguments. Please tidy both up without changing behaviour: the timestamp icon should still launch the timestamp mode and update the status bar text.

The pcb_TS picture box is wired to pictureBox2_Click and pictureBox2_MouseEnter. The click handler starts EasySign.exe from Application.StartupPath with the "-s_ts" argument. The mouse-enter handler writes the stbMain_Timestamp resource string into the first status bar panel. The names are probably left over from the control's default name, and they hide which control the handlers serve. I'll rename them to pcb_TS_Click and pcb_TS_MouseEnter so they match the control, and change the two subscriptions in the designer initialisation in the same step. If I miss one, the form won't compile. MouseLeave already goes through the shared pcbS_MouseLeave, so it stays as it is.

In the update check, AutoUpdater.Start is called with (log4net.ILog)null and (System.Reflection.Assembly)null. Before I drop the casts, I need to confirm AutoUpdater.Start has no overloads where two untyped nulls would become ambiguous or pick a different method. If it does, the casts have to stay. There is nothing here to unit-test. The checks are that the project builds, that clicking the timestamp icon still starts the process with "-s_ts", that hovering still shows the timestamp status text, and that the update check still runs inside its existing try/catch.